In SkillRepair's movement-interrupt check, the local for the cast target is called `shipS`, and beside `ship` it is easy to misread. Anyone reviewing the repair-interrupt logic has to work out which ship is which. It should have a clear name, and behaviour must not change.

In the repair skill's interrupt check, mSkillTarget is cast to GameShip and stored as shipS. The check then says the repair is interrupted if the target is a flying GameAirShip, or if either shipS or ship has an absolute moveAxis.y above 0.2f. The names shipS and ship differ by a single letter, so it is hard to tell at a glance which one is the target and which is the other ship. Renaming shipS to targetShip makes the role plain.

This is a pure rename of a local variable. The null checks, the 0.2f threshold and the flying test all stay as they are. I will keep the inline `as GameAirShip` for flying so the change stays narrow. I still need to check that no other use of shipS exists further down this block. No behaviour changes, so existing interrupt behaviour is what any test should confirm.